A setup routine still runs a share-creation sequence for devices$ even though it has just cleared the devices path. It deletes the existing devices$ share and issues md and share commands on an empty path. It should do none of that when no path is given.

This method sets MyDevicesPath to "" and then runs the "own devices share" steps anyway. It calls net.exe share devices$ /d /yes, runs cmd md on an empty or "\Backup" path, and finally net.exe share devices$ with a /grant for Everyone and for Jeder. The block looks like leftover code copied from FreigabeDevicesErstellen. Share creation now probably goes through that method with a real path, for example from ShareDlgBox's OK button. Here it can only do harm: it deletes a devices$ share that FreigabeDevicesErstellen may already have set up, and it tries to create directories and shares on nothing.

I'm wrapping the whole block in a check that MyDevicesPath is not empty, with a comment saying why. Deleting the block outright would also work. The guard is the smaller step and still makes sure nothing runs without a path. Because the path is set to "" right before the check, the block will in practice never run from here. The rest of the method stays as it is. A test should confirm that calling this method runs no net.exe share devices$ command and no md command. It should also confirm that FreigabeDevicesErstellen, given a non-empty path, still creates the share.